Every test in the media suite opens with the same long preamble: boot, save a profile for Alex, wait, log in, click through the morning's commentary and wait for the station's bookmarks. Only then does each test do its real work. This duplication hides what each test is about, and any change to the start of the day has to be copied four times. The German test should keep working, with its language chosen before the day starts. The suite's header comment and the content class's summary should also match what the tests actually cover.

Today each of the four media tests calls Boot with the player name "Alex", and three of them then call LogIn and play the same sequence. That sequence is Forward, "wait 1", Forward, "wait 1", Forward and "wait " plus MediaContent.BookmarksDelay. Only after that do they add their own clicks. The atmo test has only the shared sequence before its asserts. The others append the reader clicks to the same Play call, so the shared part and the test-specific part run together in one long line. The German test does the same, but it sets GameScene.Language = GameLanguage.Type.De between Boot and LogIn.

The name parameter on Boot(string player) is never anything other than "Alex". The German test also depends on that name, since it expects the front page to start with "Our reporter Alex met Anna Adler...". A parameter nobody varies is noise, so I'll fix the name inside the helper. The bigger cost is the copied login-and-commentary sequence. It is really one idea, "start the day up to the bookmarks", and it should live in one place with a comment that says so.

I'll replace Boot(string player) with a parameterless StartTheDay. It boots, saves profile1 for Alex, runs six seconds, logs in and plays the commentary sequence through BookmarksDelay. Each test then passes only its own steps to Play. This is better than keeping Boot and adding a second helper just for the clicks. No test uses the boot step alone, so splitting it would only invite the duplication back. The parameterless Boot() that StartTheDay calls stays as it is.

The one ordering edge case is the German test. Its language is set after Boot today. With the helper, it has to be set before StartTheDay, which means before Boot as well. I need to check that Boot, or anything it triggers such as loading a scene or saving the session, does not reset GameScene.Language. If it does, the German assertions on "Stadtradio" and "Unbekannt" would fail. If Language is a plain static that survives the boot, setting it first is fine. It is probably the more natural order anyway, since a game is in German from the start. A second point is the per-test state the fixture resets between tests. Setting Language before the helper relies on that reset happening before the test body runs, so that deserves a quick look too.

Beyond the helper, the class comment is stale. It speaks of "UI sounds" when only one UI sound is checked. It does not mention the live page that the music test opens, or the German game. I'll rewrite it to list the podcast, tune and live page, the atmo, a UI sound, the ducking and the German game. Two blank separator lines between tests carry a stray tab, and I'll clean those while I'm here. In the content class, the summary has an awkward line break mid-sentence and speaks of "the two pages" for the bookmarks. It should name the podcast and the tune, which are what the tests click as "Bookmarks Podcast" and "Bookmarks Tune".

No behaviour under test changes, so there is no new assertion to write. What the suite has to pin down is that all four tests still pass with the helper in place. The podcast must still play its voice-over and show the transcript after logging in again. The atmo must still fade in, duck and give way. The live page's music must still play and the atmo must return. The German test must still read German texts with the language now set before the boot. If that last one passes, it settles the ordering concern above.